The client app's API proxy has no calls for several things the waiter screens now need. A busy table's sent lines cannot be moved to another table, which should get an order opened for them if it is free. A table's order cannot be closed, even where lines are still unpaid and the user has the right to close without payment. A draft bill cannot be printed without issuing or changing anything. There is also no way to read or send messages between users. The new table-items and chat screens need all of these to work.

Today the proxy already wraps many server actions in thin async methods. Each one either sends a dictionary of named parameters through api.PostDictionary or posts a typed request through api.PostData, and gets back a KReply, a model or a bool. ReceiptAsync and the kitchen calls follow this pattern, and the table methods next to GetCumulativeSalesPerTable do too. Nothing in the proxy moves table lines, closes a table, prints a draft, or deals with messages. The new TableItemsPageModel says it moves lines, closes the table and prints the bill. ChatPageModel loads and sends messages. So both need these calls.

I'll follow the existing pattern and avoid anything new. For moving lines and printing a draft, the payload has several parts, so they get request types, MoveTableItemsRequest and DraftPrintRequest, posted with PostData and returning KReply. Closing a table only needs the table id, so a one-entry dictionary is enough. For messages, the chat model's message type lives in the chat control library. The proxy should not depend on that, so I'll make GetMessagesAsync<T> and SendMessageAsync<T> generic. The doc comments will spell out the fields T must carry: Id, SenderId, SenderName, ReceiverId, Text, TimeAdded, Readed, Sent. The messages call sends an empty dictionary, which probably means the server identifies the user from the session. That is worth checking. Sending returns the message as the server kept it, so the caller can pick up the id and time. The messages calls go in their own region after the kitchen region.

The rules for the edge cases live on the server and should be written in the doc comments. An unpaid close needs the user's right. Moving to a free table opens an order. A draft print changes nothing. Tests should check that each method reaches the right endpoint with the right parameter names, especially "tableId". They should also check that the generic message calls deserialize oldest first into the chat's type.